Calling BuildDefaultFont with only a monitor fails to compile today, because the caller must always pass whether to scale the font size. Most callers just want the scaled default font, so passing the monitor alone should be enough and should give a scaled font.

BuildDefaultFont(monitor, scaleFontSize, fontStyle, fontSizePercent, fontSizeOverridePx) requires scaleFontSize, although every parameter after it already has a default. It discards the font name and forwards to the overload that has an out parameter. The fix is to give scaleFontSize a default of true, which makes every parameter after the monitor optional. A single-argument call then returns a scaled, regular font at 100 percent with no pixel override. True is the right default because scaling to the monitor is the usual need. Explicit false remains available for callers that want a fixed size.

The edge case is overload resolution. The out-parameter overload has an out argument in a different position, so I expect no ambiguity, but I still need to check other overloads with this name and any callers that now bind differently. Existing callers that pass both arguments behave as before. A test should confirm that BuildDefaultFont(monitor) returns the same font as BuildDefaultFont(monitor, true).